The check that detects whether the chosen install folder is the existing AD-1 install folder compares paths exactly. So "AD-1\" in the registry does not match "ad-1" chosen by the user. Windows treats these as the same folder. The check should ignore letter case and a trailing separator, so an install over AD-1 is caught.

Install.IsSameAD1InstallPath reads the AD-1 InstallPath value and runs Path.GetFullPath on both it and the candidate path. It then compares the two strings with plain ==. GetFullPath does not fold case, and it keeps a trailing backslash. The registry value may well end in a separator or use different casing from what the user types, so the check can miss the same directory. I plan to route the comparison through the existing File.IsSameDir helper rather than add ad-hoc ToLower or TrimEnd calls inline. That keeps directory-equality rules in one place, though I still need to confirm that IsSameDir really handles both case and trailing separators.

The test should write a real value under HKLM\SOFTWARE\Example Software\MADRIC AD-1. It stores "work\AD-1" with a trailing separator and asserts that "work\ad-1" matches. It also asserts that "work\AD-2" does not match, so the helper is not just returning true. The key must be deleted in a finally block so no registry state leaks between tests. Writing to LocalMachine probably needs elevated rights when the test runs.